The dependency-service contracts that HomePage and the other pages call have names that describe unrelated things: a media player, a log writer, preferences, a dialog, a repository. Reading a page's code gives no idea of what a call actually does. The contracts should be renamed so their names match their real NFC, platform, Bluetooth and page-state roles, with behaviour unchanged.

Today HomePage's OnAppearing calls IPreferences.SetMuted(true) and IMediaPlayer.SetPosition(1). On Android it then calls ILogWriter.Insert and ILogWriter.Append with the navigation-bar and status-bar colour resource names. The "try again" handler on the NFC-off popup calls ILogWriter.Reset. Those names tell a reader nothing. Insert really applies a navigation bar colour, Append a status bar colour, Reset probably opens the NFC settings, and SetPosition sets an NFC mode. The fix is to rename the interfaces and their members in the shared contracts file: INfcSession, IPageState, IPlatformService, IBluetoothService and IDataStore. Every call site then moves to the new names. Adding wrappers or adapters would keep the misleading names alive, so a straight rename is cleaner.

Behaviour must stay identical. The same string arguments, the same mode value 1, and the same Android-only guard all carry over. ReaderInfoPage and ConfigurationsListPage need the matching renames. The platform implementations and their DependencyService registrations also have to be renamed, or Get returns null at runtime. A smoke test should check that each page resolves its services and that the bar colours and NFC settings flow still work.